The console's "save logs" action shows no progress while it packs the app data folder into a zip. The indicator never advances and never resets, so users cannot tell the save is working or finished. It should step forward as files are packed and clear once the save ends, whether it succeeds or fails.

Today SaveConsoleLogs runs Zip.ZipDirectory over Settings.AppDataDirectory on a Task.Run worker and reports nothing. The console control already has Settings_SaveLogsEvent, which bumps SaveLogsProgress with a cap of 7, and Settings_ClearSaveLogsEvent, which sets it back to 0. Nothing in Config raises them, so the handlers are never called. I'll give Config two events. The step event fires once per file, through an optional callback that ZipDirectory invokes after each AddFile. The clear event fires in a finally block, so a failed zip still resets the bar. The per-file callback is a better fit than raising events at fixed points in Config, because only the zip loop knows when a file is done.

Both events fire on the worker thread. The control therefore has to marshal its changes with Dispatcher.BeginInvoke, which keeps them in the order they were raised. It should also subscribe on Loaded and unsubscribe on Unloaded, so Config does not keep the control alive. The existing save test should count the events: exactly one clear, and one step for each entry in the archive.